The fish test never checks that the fish object pool has finished initialising. Pool readiness only sets a flag that nothing asserts. The test should confirm that pool init completes, recorded alongside the other progress markers, before the fish start swimming.

Right now `Fish.Start` passes `pool:Init` a callback that sets `Fish.ready = true`. The C# side only waits for `server.TestAnswers == 1`, so nothing ever checks that the pool init callback fired. If the fish pool failed to load, the test would carry on into `Swim` and fail later in a confusing way, or it might not fail at all. `Fish.got` already exists and `Fish.Got()` joins it with spaces, so that is the natural place to record progress. I'll have the init callback append 'pools' to `Fish.got` rather than set a separate flag.

Then the first wait can require `Got() == "pools"` together with the answer count. It expects exactly that string, so nothing else may be appended to `Fish.got` before that point. I should check that the UI pool setup and any `Fish.ready` readers don't depend on the old flag. Later assertions on `Got()` probably need to account for the leading 'pools' entry and may still need a look.